Several entries in the Texts2 resource class have meaningless letter-string names, such as the message shown when a date cannot be read during import and the catalog-type value used to choose the postcards category. Anyone reading the importers cannot tell which text is meant without opening the resource file. These entries should have descriptive names that say what each text is. Users should see exactly the same message and get exactly the same import results as before.

In this importer, each catch block after a date-parsing try calls MessageBox.Show with Texts2.jdsgferifhksdfhkdfdsf and an Exclamation icon. A third such block later in the file does the same, and the row carries on afterwards. flag10 compares catalogType with Texts2.sdfgrzfsjkdfsjkdfdf to decide whether text13 becomes PostcardsCategory. The behaviour is fine. The problem is that the property names tell a reader nothing, and the same unclear names recur in the sibling importers. I will rename the resource keys themselves, so the designer-generated Texts2 properties carry the new names: InvalidDateFormat for the date message and PostcardTypeA for the postcard type. I prefer this to wrapping the old properties in aliases or inlining literal strings. Aliases would leave two names for one text. Literals would break localisation, and they would also break comparisons like flag10 that rely on the resource value.

The rename touches only the key, never the value. The message text and the string catalogType is compared against should both stay as they are. Every resx for every culture needs the same key renamed. If a satellite file keeps the old key, it probably falls back to the neutral text without warning. I also need to update every call site across the importers, including PhotoTypeA, BusinessCommemorativeCoin, Statue, Statuette and Shell in the other files. A clean build catches any missed reference. A test should check that a bad date still shows the same message, and that a matching catalogType still yields PostcardsCategory.